When I click a media tile to select it, the selection bookkeeping sometimes records the wrong tile. The selected file list and the highlighted controls and labels can belong to the previously handled tile, so later actions on "the selection" act on the wrong item. Each click should record exactly the tile that was clicked.

In this click handler I set `control`, `editPicName` and `filename` from the clicked item. I then test whether `control2` and `controlDockTop` are SteelBlue and, if so, push `filename`, `control`, `control2`, `controlDockTop`, `ctrPicLbl1` and `ctrPicLbl2` into the Selected* lists. Only after that does the loop over `control.Controls` run, and that loop is what assigns `ctrPicLbl2` from `ctrPicLbl.Controls[cnt]`. It probably assigns `control2`, `controlDockTop` and `ctrPicLbl1` too. So the colour test and the label entries use whatever those fields held from the last tile handled. That can be null on the first click or the wrong tile's controls afterwards. `filename` and `control` are fresh, so the lists end up mixing two tiles.

The least disruptive fix is to move the whole SteelBlue block, unchanged, to after the loop and before `panel10.Visible = true`. Then every field it reads belongs to the clicked tile. I'd rather not clear or reset the fields up front, because the later code in the handler may still rely on them. A test should click a tile and check that `SelectedMedia` holds that tile's path, for example beta.mp4, and nothing from an earlier tile.